In `SlAndroidNative.RestartApp`, the local that holds the `android.app.PendingIntent` Java class is named `jNetWorkClass`. That name suggests networking, so anyone reading the restart path has to stop and work out what the variable actually is. The name should match what it holds, in line with the other locals in the method. The restart behaviour itself must stay exactly as it is.

`RestartApp` builds an `AndroidJavaClass` for `android.app.PendingIntent` but stores it in `jNetWorkClass`. It then uses that variable twice: to call the static `getActivity` with the app context, request code 123456, the launch intent and a flag, and to read the static `FLAG_CANCEL_CURRENT` as that flag. The result goes to `jPendingIntent`, and the alarm manager handles the rest. Nothing is broken. The misleading name is the only issue, and it stands out next to `jAlarmClass` and `jSystemClass`, which are named after what they wrap.

I'm renaming it `jPendingIntentClass` rather than something shorter like `jPendingClass`, so it follows the existing `j` + type + `Class` pattern. Both uses sit inside this method, so three spots change and nothing outside it is affected. The Java class name string, request code, flag and call order all stay the same, so there is no new edge case. No test is needed beyond checking that the project still compiles for Android and that the restart still relaunches the app. The same clarity pass is renaming vague locals in ResourceLoader and SlXmlMgr.